Across several scripts, PlayerPrefs key strings are declared as empty and then assigned on the next line. This noise makes the key-building code harder to read. Each key should be declared directly with its value, and saved data must keep exactly the same keys and values.

In Mainpagescript's initial-unlock loops, each iteration declares `str` as `string.Empty` and then overwrites it with "TOTAL_COLOR_OPENED" + i or "TOTAL_DECORATION_OPEN" + i. The empty value is never read. The same pattern shows up in InAppPurcheseScript, Scroll, DataMasterTimer and LevelSelection, where one case uses `""` and another is an `int` set to 0. I am folding each declaration into its assignment. That is the smallest change and leaves every key string untouched. Colours with i above 3 and decorations with i above 10 are still written as "FALSE".

The keys have to match byte for byte. Decorations use "OPEN" and colours use "OPENED", and Scroll reads the decoration keys back. I must not normalise that mismatch while I'm in here. The LevelSelection `TotalTime` line also gets re-indented. A test should check that after first-run initialisation the colour and decoration PlayerPrefs keys hold the same values as before.